After a 1-v-1 match, when the host comes back to the lobby, any member who is still in the room has no team, because only joining members get one. Everyone present should hold a team again, and a free team should only be picked from the room's own slots.

Today, when the host owns the lobby, it only calls SetTeam for its own Steam id. It does this because the host never gets a join event for itself. But a member who stayed in the room during a 1-v-1 match never fires a join event either when the host comes back, so that member ends up with no team. Rather than add a special case for returning from a match, I will have the host claim a team for every member of networkHandler.NowLobby. The host is one of those members, so it is still covered. I still need to check that SetTeam behaves well for a member whose team has already been recorded.

The container is now also shared in the single-match lobby, not just the league lobby. Because of that, the search for a free team index should stop at the container's TotalCount instead of the global count of TeamInfo. Otherwise a member could get an index beyond the room's slots. I still need to confirm that TotalCount is set correctly for both lobby types.

A test should cover two things. First, after the host returns with a guest still present, both the host and the guest hold distinct teams. Second, the free-slot search never assigns an index at or above TotalCount.